When the saved temp data path already ends in the company folder, the common path is set to that company folder itself instead of the folder above it. The common path should always be the parent of the company subfolder, whatever form the saved path has.

Right now, once AreValid holds, OnDriveTable.CommonPath is assigned TempDataPath as it is. Only after that does GetSafeTempDataPath append the company subfolder, and only when the path does not already end in the company name. The old comment assumes the company name is always appended afterwards, but a saved path like "C:\Temp\<company>" is used as is. In that case CommonPath points at the company folder rather than at its parent. My fix checks whether TempDataPath ends with Registration.CompanyName, using a culture-aware, case-insensitive comparison. If it does, CommonPath takes Path.GetDirectoryName(TempDataPath); otherwise it takes TempDataPath unchanged. This keeps the decision local and leaves GetSafeTempDataPath alone.

There are edge cases to keep in mind. A trailing separator defeats the EndsWith check. A folder whose name only ends in the company name, such as "XCompany", would also be trimmed. The case rule should probably match the one GetSafeTempDataPath uses, which still needs a look. Path.GetDirectoryName returns null for a root. Tests should cover a path with the suffix, one without it, and a mixed-case suffix.